Germs that are supposed to wander in place don't bob properly when their random offset on an axis is negative. They should move smoothly back and forth between their start position and that offset in either direction, so that every germ visibly wanders.

In Update, when moverseEnSuLugar is set, each axis is placed at initialPos plus Mathf.PingPong(Time.time * velocidad, randomPos.x or .y). PingPong expects a non-negative length. randomPos is probably drawn on both sides of zero, and for a negative component the result is not a swing between zero and that offset. So those germs end up stuck or jumping instead of bobbing toward the offset.

I'll run PingPong over Mathf.Abs of each component and multiply by Mathf.Sign of that component. That keeps the same speed and timing and only mirrors the direction. Clamping randomPos to be positive would drop half the possible directions, so I won't do that. A zero component gives PingPong a zero length, so that axis stays put whatever sign Mathf.Sign returns. z is not changed. A test should turn on moverseEnSuLugar for the level's germs, sample their positions over time, and check two things: on each axis the offset stays between zero and a small bound either way, and the germs actually move.